On the employee account status page, total debits, total credits and the overall balance come out wrong when the device uses a locale with a different decimal or group separator, such as Spanish. Totals should match the amounts shown in the loan transaction rows under any culture.

The totals are rebuilt by parsing the Debitos and Creditos strings of each TransaccionesPrestamos row that has a non-blank Tipo. The comment says these strings are "N2"-formatted. Right now they are parsed with CultureInfo.InvariantCulture and NumberStyles.Any, and any row whose text fails to parse counts as 0. If the rows are formatted with the current culture, which is probably the case since no culture is passed when formatting, a value like "1.000,00" is misread. Under invariant rules the comma is a group separator and the dot is the decimal point, so the amount is either scaled wrong or, if parsing fails, silently dropped. BalanceGeneral then inherits that error.

The least invasive fix is to parse with CultureInfo.CurrentCulture so parsing matches how the strings are produced. Keeping the numeric values alongside the strings would be cleaner, but it touches more code. I still need to confirm where Debitos and Creditos are formatted. A test should set a comma-decimal culture and check that 1,000 loaned minus 500 paid gives a balance of 500.